When the callback controller is torn down, it leaves its subscription to the clickthrough controller's OnClickthroughPerformed event in place. A stale controller can then still fire the ad-clickthrough callback after later sessions or scene reloads, and it is kept alive longer than it should be. Teardown should release that subscription, just as it already does for the other events.

Today the CallbackController constructor subscribes FireAdClickthroughPerformed to clickthroughController.OnClickthroughPerformed, along with handlers on the ad controller and playback controller. The teardown method near the end of the class unsubscribes the playback handler behind a null check, and probably the ad controller handlers too. The clickthrough controller is only a constructor parameter, though. It is never stored in a field, so teardown cannot reach it to detach. I'll keep it in a readonly field next to the others and unsubscribe in teardown with the same null-guard pattern. That keeps the style consistent, and it copes with a caller that passes null, even though the constructor's own subscription would already throw in that case.

A test should build the controller with a fake clickthrough controller and tear it down. It should then raise OnClickthroughPerformed and check that the user's clickthrough callback is not invoked. It should also check that teardown does not throw.